Pasting senior portal items runs through its own separate paste worker. It repeats logic that a shared paste worker already covers, so portal paste can drift from the other paste paths. Portal paste should behave exactly like the shared multi-item paste, with the same key, parents and model.

Today the senior portal paste records tracking for EDataType.SeniorPortal first. It then asks CommandManager for a task command with PasteWorkeEventHandlerByPortal as the task body and ETaskType.AllTask. If a command comes back, it opens a TaskProgressBar and passes dbKey, aParentUuidList and copyCutPasteModel in that order. The same kind of consolidation is happening elsewhere: other paste and cut entry points are being pointed at shared workers. Keeping a separate portal worker means every fix to paste has to be made twice.

I will point the command at PasteIosMultiWork rather than patch the portal worker in place. The argument order (key, parents, model) probably already matches what that worker reads from parm, but I still need to confirm it, along with its cancel and Complate handling. Tracking still happens before creation, and a null command still opens no dialog. I will update the comment to name the new worker. The old portal handler probably becomes unused and should be checked. A test should paste portal items under given parents and check that they arrive with the model applied, and that cancelling still completes the command.